Conversion in the slave view model returns its dotted pin-value string with a trailing dot, so splitting it yields an extra empty item and the format differs from the one ChangeSlave builds. The wanted output is 16 values with no trailing dot, matching ChangeSlave, so both strings can be compared or parsed the same way.

Conversion walks the two pin information strings and appends each 2/1/0 value, in bit order, followed by a dot. The old summary says that 16 bits give 16 values plus an empty 17th item after Split, and that SetComboxdata reads only the first 16. The stray item is harmless there, but the string does not match the form ChangeSlave builds, which has no trailing dot. Any direct comparison or count of split items between the two is therefore off by one.

I would rather not rework the loop to put separators between values, since that logic is nested and easy to break. Calling TrimEnd('.') on Data at the single return is the smallest fix. Values are only 2, 1 or 0, so trimming dots cannot eat real data. An empty Data stays empty. SetComboxdata probably still works, since it reads only the first 16 items, but callers that relied on the extra item still need a look. A test should check that 16 bits give exactly 16 split items, no trailing dot, and the same string ChangeSlave produces.